RuntimeEnvironment keeps its list of request types under a name that calls them "prepared response" types. The HTML summary even heads that list "Request Types". The misnomer misleads anyone reading or calling the class, so the field, constructor parameter and public property should say "request".

RuntimeEnvironment holds two lists of types, preparedResponseTypes and responseHandlerTypes, and exposes the first through PreparedResponseTypes. The types in that list are the prepared requests, not responses. The summary page that consumes the property prints it under an "Request Types" heading, and the compiler code builds each operation's first half from a preparedRequestFactory. The name is simply wrong. I'm renaming the private field, the constructor parameter and the public property to preparedRequestTypes and PreparedRequestTypes. I'm not adding an alias, because an obsolete forwarding property would keep the wrong name alive. Behaviour does not change: the getter still returns the same list the constructor stored.

The property is public, so every caller has to move with it. The HTML summary builder reads it, and I should search the project for any other uses that would stop compiling. While I'm in the area, I'm fixing a few similar naming slips: preparedResponse becomes preparedRequest in the operation builder, tailingZeros becomes trailingZeros, and test_font/text_size become camelCase. A compile is the real test here. An existing summary test, if there is one, should still list the request types unchanged.